The outdoor unit property screen gets model names by calling a unit object as if it were a function, for example ou(AntiCorrosion). This relies on a hidden default property. A reader cannot tell what the call returns, and the code is fragile if that default property changes. Each call should name the model-name lookup it uses. The names shown in the type combo box and stored as TemporaryModelName must stay exactly the same.

This class fills _typeCombobox in two places: the loop that skips keys already in _fixedOutdoorUnits, and the loop over ouList.Values. Both get the text by calling ou(Me._tubingSystemCopy.AntiCorrosion) directly on the FixedOutdoorUnit. When a typical unit is set, mainOu.TemporaryModelName is filled the same way from masterOU(mainOu.AntiCorrosion). All three calls work only because Visual Basic resolves them to a default parameterized property, which is probably ModelName. Nothing at the call site says so. The same pattern appears in other files: the CAD export pages, the unit pricing code, and indoor units, where iu(False) really means Master(False). So I am making every call site explicit, and this file is one part of that.

Calling ModelName with the same argument should return exactly what the default property returned before, so there is no change in behaviour. A unit that is Nothing would fail either way. The indexes of combo items and list entries stay aligned because each item is still added together with its list entry. I still need to check that ModelName accepts a single Boolean here and also the two-argument form used elsewhere. A test should confirm that the combo item texts and TemporaryModelName match the earlier output, with anti-corrosion both on and off.